In the shipping wizard template form, the GotFocus handlers on the buttons and input fields copy a tooltip into lblDetailStatus, or clear it, and then pump the whole message queue so the label shows the new text at once. Because the queue is pumped in the middle of a focus change, other input can run during it. A mouse click that gives a button focus may be lost or arrive out of order, and handlers can run reentrantly. The status line should still refresh immediately on focus, and the click or keystroke that moved focus should be handled as normal.

Each GotFocus handler in frmShipWizTemplate does one of two things. cmdNext, cmdBack and cmdCancel clear lblDetailStatus.Text. cboModeID, lkpCustomer, txtTemplateName, txtUserField and txtWayBill load the text from ToolTip1.GetToolTip for their own control. Every handler then calls Application.DoEvents. The point of that call is only to get the label repainted before focus handling goes on, but DoEvents handles every pending message on the thread. When focus arrives through a mouse-down on a button, the mouse-up and the click that follows can be handled inside the GotFocus handler. Other queued input can also run there, and that input can move focus again and re-enter these same handlers.

The thing actually needed is narrower: repaint the label right now. Control.Update makes the control paint its invalidated area synchronously, and it handles no other messages. So I am replacing DoEvents with lblDetailStatus.Update() in each handler. Setting Text has already invalidated the label, so Update paints the new text straight away. I considered Refresh, but it also invalidates the control, which adds nothing because setting Text has already done that. I considered removing the call and letting a normal paint happen later, but then the status line would lag whenever focus handling does slow work. The text assignments do not change at all.

The same pattern appears in frmShipTemplate, frmShipWizMainIMO and both parts of ctlHaz_Shipment, so I am changing those together. I am also rewriting the comments there that say DoEvents lets the label repaint. Other forms may still call DoEvents in GotFocus handlers and probably need a look. I am leaving DoEvents alone in places that truly depend on it, such as long loops that keep the UI responsive. Those are a different case.

Edge cases: the button handlers set empty text, and Update still clears the old tooltip text from the screen. Handlers with the unclear UniqueID signature are wired through Handles to each control's GotFocus, and they behave the same way. A test should check two things. First, that lblDetailStatus shows the expected tooltip text or empty text after each control gets focus. Second, that clicking cmdNext or cmdBack while another control has focus raises the Click exactly once.